The TimerForm test class repeats the same long reflection lookup, Component<System.Windows.Forms.Timer>("TInnerTimer"), in every assertion about whether the countdown timer is running. It is noisy, easy to mistype, and makes the assertions harder to read. In the shutdown test, a local variable named "stubs" holds a directory that only contains a "stubs" folder, so Path.Combine(stubs, "stubs") reads confusingly. The tests should say what they check in plain terms and name things for what they are. Test behaviour must not change. This is a readability cleanup only.

Right now every test that checks whether the form's countdown timer is running reaches it the same way: Component<System.Windows.Forms.Timer>("TInnerTimer").Enabled. It shows up in the invalid-input test, twice in the pause/resume test, in the start test, in the time-over test, and in the warning test. Each copy spells out the fully qualified WinForms timer type. That qualification is probably needed because the namespace is Timer.Tests, so a bare "Timer" would be ambiguous. Each copy also carries the private field name as a string. If that field is ever renamed, I have to fix every copy, and a typo in any one of them only fails at run time through reflection.

I'll add one read-only expression-bodied property, InnerTimer, next to the Get helper. It calls the existing Component helper with the same type and field name, and the assertions become Assert.True(InnerTimer.Enabled) or Assert.False(InnerTimer.Enabled). I prefer a property to caching the timer in a field. The property evaluates lazily against _form on each access, which matches exactly what the inline calls do now. A cached field could go stale if _form is built per test or replaced. I also prefer it to a general helper taking a name, because this is the only component fetched repeatedly. A bool helper such as TimerRunning would hide the Enabled check, and keeping .Enabled visible keeps the assertions honest about what they read.

The second cleanup is in ShutDownAtTimeOverClosesAndAsksCmdToShutDown. The local starts at AppDomain.CurrentDomain.BaseDirectory and walks up through Path.GetDirectoryName until it finds a directory containing a "stubs" subfolder. That directory is then used in Path.Combine with "stubs" to prepend the stub folder to PATH. Calling the variable "stubs" suggests it already is the stubs folder, which it isn't. Renaming it to root makes Path.Combine(root, "stubs") read correctly. The loop condition, the walk-up logic, and the environment variables set (PATH and CMD_EXE_LOG) all stay as they are.

On edge cases: the property must return exactly what the old expression returned, so there is no change in when the reflection runs or what it reads. That includes the pause test, where the timer is read twice after separate clicks and each read must see the current Enabled state. The rename is purely local to one method, so nothing outside it changes. I don't expect any other file to need updating, since the helpers involved are private to this test class.

No new test is needed. The existing suite is the check: every test touched should pass exactly as before. In particular, the invalid-input, pause/resume, start, time-over, warning, and shutdown tests should still assert the same Enabled states and the same PATH setup.